The isosceles right-angle triangular prism object has several faults. Picking one of its edge handles (lines 1 to 5) through the direct object path does nothing, because only line 0 is ever matched. The mesh vertex buffers are not ready when the geometry code first writes into them. The 2D/3D mode flags are never set when movement limits are chosen. Loaded objects also show their height and width swapped. I want edge selection, mesh setup, mode state and restored dimensions all to work, so the prism can be edited and saved reliably.

There are four separate faults in this component, and I want to fix them together. None of them needs a new structure. Each one is a local mistake in existing code.

The clearest bug is in the handle-selection chain. Every branch tests `ForRay.Obj_ForPlayercontroller == CubLine_N || obj == CubLine_0`, so the second half always compares against line 0, whatever N is. The chain is almost certainly copied from the line 0 branch. In every later branch the `obj` half can only match line 0, and line 0 is presumably handled earlier in the chain. So when a handle is picked through `obj` and not through the raycast controller, lines 1 to 5 never enable their `TCControler` and never compute `offset` and `V3Dot`. The fix is to make each branch compare `obj` with its own `CubLine_N`. I will not reorganise the chain into a lookup table. The branches differ in which reference vector they use (`Cub24_0`, `Cub04_2`, `Cub02_4`) and which midpoint they take. A rewrite would risk mixing those up, while correcting the comparison is minimal and easy to check.

Second, `MeshVertices_1` through `MeshVertices_Select` are declared without being allocated. If the mesh-building code assigns elements by index before any whole-array assignment, which I expect is the case, the first write throws. I will allocate them where they are declared: 8 elements for the first three and 6 for `_4`, `_5` and `_Select`. These counts have to match the highest index the builder writes for each mesh. I still need to check that against the builder and against the lengths of the matching `MeshTriangles_*` arrays. If any code later replaces an array wholesale, the field initialiser is harmless. I chose field initialisers over allocating in `Start` because the arrays then exist regardless of the order in which lifecycle methods run.

Third, the branch that sets `limitPXType`, `limitPYType` and `limitPZType` to 0 or 2 is where the object decides whether it is free in 3D or constrained to 2D. The `Is3D` and `Is2D` flags that other logic probably reads are never set there. I will set `Is3D = true` in the unconstrained branch and `Is2D = true` in the constrained branch. I should look at whether these flags are ever cleared or expected to be mutually exclusive. This path only sets one of them to true, so if an object could reach this code twice in different modes, a stale flag could remain. I will check how the flags are initialised before relying on that.

Fourth, when restoring from `labObj`, the local scale is built as (dLength, dHeight, dWidth). Elsewhere the object's y axis represents width and z represents height, which is why loaded prisms look rotated in proportion. The fix is to change it to (dLength, dWidth, dHeight). I need to check the save side writes these fields with the same mapping. Otherwise a save-then-load round trip would swap the values back.

For testing, I want to cover several things. Selecting each of the six edge handles through the `obj` path should enable that handle's own `TCControler` and produce the expected sign of `V3Dot`. A freshly instantiated prism should build its mesh without exceptions. Objects in each mode should end up with the matching flag set. Saving an object with distinct length, width and height and then reloading it should give the same `localScale` on each axis.